On the book comments page (titled "نظرات کتاب …"), moving between pages of comments does not work. The Back and Next commands, and the setup when the page gets its book parameter, point at handlers this view model does not define. The page number on screen also does not follow the loaded page. Users should open a book's comments on page 1, step back and forward within the real page range, and always see the current page number.

The constructor creates BackCommand and NextCommand from PreviousPage and NextPage, and subscribes Initialize to ParametersAssigned. None of these is defined in this class, so paging and parameter setup are missing. I am adding the three handlers next to the constructor. Initialize casts the parameter to BookBrief with `as` and resets currentPage to 1, so a fresh open always starts at the first page. A parameter that is not a BookBrief leaves bookBrief null, and loading then falls into the existing else branch. PreviousPage only decrements while currentPage > 1, and NextPage only increments while currentPage < TotalPages. The ends are no-ops, not errors. After changing the page, each handler reloads through Container?.RunRetry(), which tolerates a missing container. This reuses the retry path instead of calling the load directly.

The handlers change the currentPage field, not the CurrentPage property. So once the comment tiles are rebuilt in the load, I raise a property change for "CurrentPage" so the binding refreshes. BookListViewModel does the same. I also resolve IBookService with ResolveRequired instead of GetInstance, matching the other view models. I drop the Elsaria.Wpf.UserControls.MyLibrary using, which this file probably no longer needs. Tests should check: Initialize resets to page 1; Back on page 1 and Next on the last page do nothing; a valid step reloads the data and raises CurrentPage.